The networked game test where a rejected word is followed by the opponent's valid word and then an illegal placement at (0,0) is fragile. It assumes the same tile objects come back to the rack and stay on the board. The test should check what players see, a full rack and the opponent's word still on the board, not object identity.

Right now the test copies the first player's rack before submitting an invalid word at 7,7. It treats the first tile in that copy that is missing from the current rack as the denied one and waits until that exact TileView is back in the rack. Later it captures the Tile at (7,7) after the opponent plays and asserts with Assert.Same that the same instance is still there after the bad submit. Both checks lean on reference identity. When the rack or board is refreshed from server messages, the objects are probably rebuilt, so the wait can hang or the assertion can fail even though the game behaves correctly.

I'll wait until view.Rack.Count reaches 7 and it's the second player's turn, then take the last rack tile as the one to misplace. Any rack tile works, because placing it alone at (0,0) should be rejected anyway. Then I'll assert that (7,7) and (8,7) both still hold a tile, which assumes SubmitWord lays words across from the start cell. That pins down the real rule: an invalid submit must not disturb the opponent's word, and the turn still passes back to the second player.